Clean up dead and confusing code in the BookStore book-sync and error-formatting paths. There is a discarded ToArray() call, a stray block wrapped around an early return, and a blank line that splits an if from its body. Behaviour must not change, but these spots mislead readers.

In the block that handles UserDataM4.listBooksWithNewID, the code calls ToArray() and throws the result away. The foreach right after it walks the list directly, so the call does nothing beyond allocating an array, and I'm dropping it. In the completion branch, the return sits inside its own braces right after "if (onComplete != null) onComplete();". That makes it read as if the return belonged to the null check. In fact it always runs, so I flatten it to a plain return and the control flow stays exactly the same. In the error-text loop, a blank line separates "if (a.Count > 1)" from the string.Format statement. That invites someone to insert a line there and silently change what the condition guards, so I'm closing the gap.

Other files are getting the same tidy-up, such as inlined temporaries and a dropped unused dictionary, so this fits that pass. There is no new behaviour, so no new test is needed. Existing coverage should still show onComplete called once before the early return, and single-element error arrays still adding nothing to errorText.